The `bpsToStr` helper, which formats a bit rate as Gbps, Mbps or Kbps, stores every result in a local variable and returns it on the next line. This is noise, and the same kind of leftover clutter appears elsewhere in the project. The method should read cleanly, with output for every input unchanged, so it is easier to maintain.

Right now `bpsToStr` declares `string s` up front. Each branch then assigns `s` and returns it on the next line. The branches, in order, are: an exact multiple of 1000^3 gives whole Gbps; an exact multiple of 1000^2 gives whole Mbps; at or above 1000^3 gives one-decimal Gbps through `string.Format`; at or above 1000^2 gives one-decimal Mbps; anything else gives integer-divided Kbps. The temporary adds nothing, so I return each expression directly and drop the declaration. I am not restructuring into a lookup table or a single `if` chain. The order of the checks matters: exact multiples must win before the fractional formats. So I keep the branches as they are and touch only the plumbing.

Edge cases stay as they are. Zero still hits the first branch and prints "0 Gbps", and values under 1000 still print "0 Kbps". The same tidy-up probably belongs with the redundant casts and single-use locals in the other pages. A test should pin down representative outputs: 0, 500, 1000, exact Mbps, exact Gbps, and fractional Mbps and Gbps.